The code that reads a problem file uses names that say nothing or mislead. The parameter name read after a '!' sits in a variable called temp2. The pieces of a split coordinate line are called temp3. One city's x and y coordinates are held in an array called gradovi, even though that word means a list of cities elsewhere. I want clear names so the parser can be read and maintained without guessing. Loading behaviour must stay exactly the same.

The loader reads the file's bytes one at a time. In the '!' case it collects characters up to a space, a 0 or a 13 into temp2, then reads the value into temp and switches on temp2 to call setters such as AntColony.Instance.Set_m. For a coordinate line, it splits temp on a space into temp3, parses both parts into the two-element array gradovi, and adds a new Grad built from them to lista. The array name is the worst of these. The drawing code iterates a collection of Grad objects named gradovi, so the same name here for one pair of doubles invites confusion. I will rename temp2 to imeParametra, temp3 to dijelovi and the array to koordinate. I could remove the array and pass the parsed values straight into the Grad constructor. I could also drop the String[2] allocation, since Split immediately replaces it. Both are small restructurings, though, and I want this to be a pure rename so behaviour cannot shift. temp stays as it is, because it holds whatever value is being read in more than one branch.

This belongs to a wider naming cleanup. The scaling code in the drawing file keeps the largest x in a variable called y and the largest y in x. It gets honest names, najveciX and najveciY, without changing which factor each one scales. Its route index and colour index, yoi and yoi2, become brojRute and bojaRute. A check should load the same sample file before and after the rename. It should confirm that the parameters are set the same way, the city list is identical, and the plot scales the same.